The expired-session test does not pin down one clear user action. It breaks the tokens and then opens the informations screen without waiting for it. It should instead show that saving the user's information with a rejected token and a failed refresh logs the user out and shows the expired-token toast.

Right now the test signs up and sets `UserLogic.FBUserToken` to "expired" and `FBRefreshToken` to "unknown". It then starts navigating to `InformationsViewModel` and throws the task away. So the test depends on whatever request that screen happens to make while it loads, and the screen has to open with tokens already broken. That is a race around an implicit call. I would rather the expiry hit one explicit, awaited request.

So I first navigate with valid tokens and wait for the informations view model. Then I fill `Phone.TextFieldValue` with "0612345678", the same value the booking tests use when they save this screen. My guess is that an empty phone would stop the save at validation, before any server request. Only then do I break the tokens and await `SaveInfosCommand.ExecuteAsync()`. The rest stays as it is: wait for `WelcomeScreenViewModel` with the dialogs containing `ExpiredToken_Toast_Message`, then assert `IsUserLogged` is false.